A cutscene step that moves a cast along a path crashes when its target cast is a game object that is not a curve. It should leave the path unset in that case. The step then still runs for its Duration without moving anything, instead of throwing.

When the step starts, it looks up the target cast instance by TargetCastID. If that cast is a BasicGameObjectCutsceneCast, the step hard-casts its GameObject to CurveObject and stores it in _path. The existing comment admits that any other object type makes this throw. A misconfigured cutscene, where someone points the step at an ordinary game object, therefore aborts playback instead of degrading gracefully. The rest of the step already handles a missing path: Tick and End do nothing when _path is null, and the timer still runs for Duration seconds.

Switching to an `as` conversion makes a non-curve object give null. That drops straight into the existing no-path behaviour, with no new branch needed. I also update the comment to match. One thing to check: if _path already holds a value from an earlier start, a non-curve target now overwrites it with null. That is probably correct for a fresh start. A test should point the step at a non-curve game object and confirm it does not throw and still finishes after Duration.